When content is positioned at a relative point in the draggable panel, the clip range's centre comes out as that point multiplied by the drag scale. With a scale of zero, or anything other than one, the clip lands in the wrong place. The clip centre should be the chosen point itself on every axis that can be dragged.

Today the method works out the target centre, cx and cy, by lerping between the panel bounds. When updateScrollbars is false, it first moves mTrans.localPosition so that the current clip centre lands on that point. In both modes it then writes cx * scale.x and cy * scale.y into clip and assigns clipRange. Multiplying by the scale is the bug. The scale only says how dragging maps to movement on each axis. It says nothing about where the clip centre should sit. A zero component forces that clip axis to 0, and a fractional one pulls the clip off the point the content was just moved to.

My fix is to write cx and cy directly, and only on axes whose scale is not zero. An axis that cannot be dragged keeps its existing clip value instead of being reset. I am not replacing the zero with some fallback, because a locked axis should not move at all. The comment needs updating to say this. A test should check that with scale (1,0) the clip x equals cx and the clip y stays as it was, and that with scale 0.5 the clip x equals cx, not cx/2.